The side panel aligner can only widen a panel evenly on both sides when the screen is wider than the designed aspect. Some layouts need the extra width added on one side only, the left, so the right edge stays put. This one-sided widening is wanted, set by giving a negative aspect value, and a test should cover it.

Today RectTransformAligner.UpdatePanel compares Current_aspect with aspect. When the screen is wider, it computes an offset from the rect height (or from the width in portrait) times the current aspect versus the needed one. It then sets sizeDelta to that offset and never touches anchoredPosition, so the growth is split evenly around the pivot. A negative aspect currently fails in two ways: the comparison is always true, and the subtraction produces a wrong offset. I plan to use the sign of aspect as the "one side only" switch and the magnitude as the needed aspect. That means working with Mathf.Abs(aspect) in both the comparison and the width math. When aspect is negative, I also set anchoredPosition to offset divided by -2, which shifts the panel left by half its growth so the right edge stays where it was. A separate flag would also work, but it would add a serialized field for a rare case.

The portrait branch under a negative aspect would shift anchoredPosition along y. I think that is probably acceptable, but it needs a look. The existing JobTests case already reaches a width of 23.61. I will extend it: set sizeDelta to 100×100, set aspect to -16/9 through reflection, call UpdatePanel, and check that sizeDelta.x is 23.61 and anchoredPosition.x is -11.81.